The services protobuf reflection code and several files around it do not build. Names that are really types are imported as if they were namespaces, a dependency descriptor is referenced through the wrong namespace, and `ManifestAsset` is now ambiguous in the player client. The build must compile again without changing the message layout or the public behaviour of the generated services types.

The static constructor of this reflection class builds `descriptor` with `FileDescriptor.FromGeneratedCode`. It passes four dependency descriptors: Id, Manifest, Object and Asset. The first three come from `global::Unity.Reflect.Model`. The asset one is also referenced as `global::Unity.Reflect.Model.AssetReflection.Descriptor`, but the asset reflection class probably lives under `Unity.Reflect.Services`. The other edits treat `Unity.Reflect.Services.Asset` as a type brought in with `using static`, which fits with the asset proto being generated into the services namespace. So the Model path probably does not resolve, and I point it at `global::Unity.Reflect.Services.AssetReflection.Descriptor`. I keep it in the same slot, because the dependency array should line up with the imports in the descriptor data. I don't touch the serialized descriptor bytes or the `GeneratedClrTypeInfo` table.

The same root cause shows up elsewhere. `Asset`, `GrpcUtils` and `RetryPolicy` are classes, so plain `using` directives on them fail, and they become `using static`. In the player client, the bare `ManifestAsset` probably now clashes with another type of that name, so I qualify it as `Reflect.ManifestAsset` in every signature and construction. A test should force this descriptor to initialise and check that an asset-typed field on one of its messages resolves to the services asset message type, not a Model one.